The test for modifying a listed command only checks that the command and expected response land in the saved CSV. A modify that also changes the port and slot, and then writes those fields wrongly or drops them, would still pass. The test should pin down the whole saved row.

Today the modify test loads listed.csv, selects the second entry, and sets txtSendCmd to "$022" and txtCmpResponse to "!02000640". After btnModify_Click it checks that btnModify is disabled and that the file still has 3 lines. Its only content check is that saved[2] contains ",$022,!02000640,". That substring check ignores every other column. A bug in how the edited port, slot, baud, format or span are written back would go unnoticed, and so would a row whose columns were shuffled.

I will make the test edit more than the text boxes. It will set cboClientPort to index 1 and cboSlotList to index 27. Then it will assert the exact row: "COM2,DCON,9600,N81,1,1B,-1,200,200,$022,!02000640,Full Match,". I take index 1 to be COM2. I take slot index 27 to be "1B", which probably means the slot list is in hex; I need to confirm that against the combo contents. The untouched fields must come through unchanged from the loaded entry. That includes the -1 span, the 200 values and Full Match. The trailing comma must also stay. An exact match pins the column order and the fields that are carried over, not just the two edited texts.